The enum that selects which shape-drawing pass is running is called RuntimeOS. That name has nothing to do with operating systems, so readers misread it wherever shadow and clipping passes are handled. It should get a name that says it controls shadow drawing, and behaviour must stay exactly the same.

The enum with members Invariant, TheEncoders and AfterInsertion decides how a shape pass draws. The renderers start with an Exclude-clipped pass built with AfterInsertion. They then switch the field to TheEncoders for the shadow passes. The last pass uses Invariant, and only that pass emits text and hyperlinks. An obscured shadow is switched back to AfterInsertion. Here, SplitLines pins GetMonitorInfo to Invariant, and GetMonitorInfo returns the brush unchanged when the mode is not 0. Calling the type RuntimeOS hides all of this, so I'm renaming it to TShadowMode.

I considered renaming the members as well, but that would widen the churn. I'm keeping Invariant at 0, because GetMonitorInfo compares with `mp != 0` and would otherwise change meaning. Every use has to move together: the enum declaration, the fields and constructors of CV_CFL_FPKG and FromDouble, GetMonitorInfo's parameter and the call in SplitLines, and the call sites in the chart and shape renderers. SplitLines' doc comment also names the type and needs updating. There is no new logic to test, so the check is simply that the project builds and the rendered output stays the same.